An ATMEGA128 program that reads the live input pins of ports C, D or F gets 0, no matter what is wired to those pins. Only port A, B and E input reads sample the pins. So a firmware that copies PIND to PORTC never reacts to a switch. Reading any port's input register should return the real pin levels, and a regression test should cover it. The test should also exercise an SBIS skip on an input pin.

Today GetDataSpace samples pins only for PINA, PINB and PINE. The PINC, PIND and PINF addresses write a trace message and return 0, so nothing wired to those ports is visible to the running program. GetPINA and GetPINE are copies of the same loop over PORTs. It walks the eight pins and sets bit i when ReadValue is above TTL_LOW_VOLTAGE. Rather than add three more copies, I'll pull that loop into one GetPIN that takes a PORTARRAY_NUM. PINC, PIND and PINF then return GetPIN for their port. GetPINA and GetPINE become thin wrappers. I'm leaving GetPINB and the PINE caching into DataMemory[0x21] as they are. That keeps the change small. The doc comment that says C, D and F read as 0 must change. The SBIC decoding in ParseNibble94 also needs a look, since skip-on-bit instructions read the I/O space too.

The test should run real firmware end to end, with one case per read path. In the first, pind_to_portc.hex on the PC_PD skin, with SWITCH01 on PD0, must drive PC0. In the second, sbis_pinb0_to_pa0.hex on the default skin, with the switch on PB0, must drive PA0. The output should start at 5, drop to 0 while the switch is pressed and return to 5 on release. Checking both edges catches a stuck-at-zero read. Stopping the simulation in a finally block keeps a failure from leaving the run thread alive.